When a script prints text without a trailing newline and then raises an error, the unended text either disappears from the output box or lands after the error message. Output should appear in the order the script produced it, with the error text last.

Today the form runs the user's code with engine.Execute(sys_Code) inside a Try, and the catch blocks write error text into TxbOutput. IronPython 3 buffers a line that has not been ended, so something like print('unended', end='') just before a 1/0 is still sitting in the buffer when the exception reaches our handler. Its text then goes out late or not at all, and the order is wrong. The fix is to flush that buffer before any catch runs. I wrap Execute in an inner Try/Finally that calls engine.Runtime.Shutdown(), which writes the pending text out. Doing it in the Finally covers both a clean run and every error path, instead of repeating a flush in each catch block.

One thing to check is whether a runtime that has been shut down gets reused later. The engine is probably built fresh for each run, but I still need to confirm that. In the test I extend the existing run-time error case. It prints 'before', then 'unended' with end='', then divides by zero. The test asserts that the output starts with "before", a CRLF, and then "unendedAttempted to divide by zero". That pins both the flush and the ordering, and it replaces the looser Contains check.